Every time the host reads the plugin's Control property, the balance-selection dialog pops up again and blocks until the user closes it. The dialog should appear only the first time the UI is fetched. Later reads should just return the existing control without interrupting the user.

Right now the Control getter takes the lock and calls OnManualBalanceClick unconditionally. So every read runs the selection dialog, and the getter blocks until the user dismisses it. After that it hands the converter to the analyser if both a converter and ui.Analyser exist. A host that reads Control more than once, for layout or re-display, keeps re-prompting the user. The doc comment even describes this per-read behaviour. I'll add a private selectionShown field and set it before invoking the dialog, inside the existing lock. That way concurrent first reads can't both open it, and a re-entrant read during the dialog won't open it again. I'll also rewrite the summary to describe the first-read behaviour.

The converter hand-off stays outside the guard and still runs on every read. If a config is chosen later through another path, the analyser still gets the converter. The companion print controller gets the same one-shot treatment. A test should read Control twice and assert the dialog opened exactly once, and that the converter still reaches the analyser on later reads once one exists.